HomePage crashes when the active profile has never reported symptoms, as happens with a clinician's temporary profile. Both when the page works out its next daily report time and on the app's one-second tick, it assumes a last-report time exists. The page should show and keep ticking for such a profile without throwing.

Today, in the else branch that shows NextDailyReportLabel and in the one-second tick handler (guarded by AppSettings.HostMemberId > 0 and !App.IsGlobalTimerStarted), HomePage calls UpdateTimeValues with App.ActiveProfile.LastSymptomReportAt.Value. For a profile that has never reported, LastSymptomReportAt is null, so .Value throws. I could add null checks and skip UpdateTimeValues, but then lastReportedAt and the difference computed after it would stay stale. So I fall back to DateTime.MinValue.AddDays(1) and keep the rest of the logic as it is. Using MinValue plus a day rather than MinValue itself probably keeps the conversion to LocalDateTime from going below the minimum. The only edge case is the null report time. UpdateTimeValues should then behave as if the profile is long overdue. I still need to check that this doesn't show a misleading countdown.

Tests need to pin down that HomePage appears and joins the tick for such a profile. The test helpers are tightening this too. WaitForPage<HomePage> waits until the page has subscribed to AppShell.OnSecondTick. The Owner helper restores the owner profile onto a fresh HomePage, so a temporary profile doesn't leak between tests.